The arrangement helper code that walks the docking hierarchy is hard to read because its local variables carry unclear z-prefixed names such as znode2, zMask, zsubregion, zReturn, zresults, zresult and zvisual. Some of them are also misleading; for example, zlinkedWindowCollectionViewContainer holds an MdiHostBase, and ztilingMdiContainer holds a StandardMdiWindowControl. I want these locals renamed to descriptive names so the node search, the dock-guide subregion hit test and the layout dump read clearly. Behaviour, output text and the public surface must stay exactly as they are.

Today the helpers work, but the names hide what they do. FindNodes walks node.ChildNodes and casts each child with "as TNode". It adds a NodeWrapper with the current depth, the searched node as parent and the match, then recurses at depth + 1. FindLayoutSubregion returns the first IDockHostControl with dock guides whose visible, attached control contains the translated point. It checks the outer subregion before its children. The dump routine writes one line per node type, indented by depth with tabs. All of this is carried by locals named znode2, zMask, zControl, zRect, zReturn and so on, and a reader has to decode each of them.

The fix is a rename of locals only. The names I am choosing come from what each value is. The loop variable becomes childNode and the cast result becomes match. In the hit test, the IDockHostControl becomes subregion, the control cast becomes nodeControl, and the origin-based rectangle becomes bounds. The recursive result becomes found. The results lists in both GetNodes overloads become nodes, and the root loop variable becomes root. In the dump, the StringBuilder becomes builder and the node under inspection becomes treeNode. The typed casts get their type names, such as dockHost, splitContainer, toolWindowContainer, dockingWindow, breadcrumb, workspace and mdiContainer. For the two misleading names I use mdiHost for the MdiHostBase and mdiWindow for the StandardMdiWindowControl.

I could also tidy the logic while I'm in there. Some examples: the redundant "as IHierarchyNode" on an item that is already IHierarchyNode, the null check on toolWindowContainer right after a hard cast, and the if/else chain of type tests that could become pattern matching. I am leaving those alone. Mixing structural edits into a rename makes review harder, and any of them could subtly change behaviour. This pass should be a pure rename that a reviewer can confirm token by token.

There are a few scoping hazards to watch. The dump routine takes a parameter dockSite, and the new local dockHost in the DockHost branch is close to other names. I need to check that dockHost doesn't clash with anything in that method's scope. It is declared separately in the DockHost branch and inside the auto-hide block of the ToolWindowContainer branch, and those are sibling blocks, which C# allows. The hit-test method has a parameter named dockHost, and I am not introducing a local with that name there, so there is no shadowing. dockingWindow is declared in both the DockingWindow and breadcrumb branches, which are also siblings and so fine. The comments already describe behaviour in prose, so none of them mention the old names and none need edits.

Nothing outside this file should change, because only locals are renamed. Method names, parameters and the NodeWrapper constructor calls keep their signatures. The format strings stay identical, including "{0}DockHost ({1})", the " (auto-hide {1})" versus " - {2}x{3}" switch, and the bare "Breadcrumb" fallback. The dump output should therefore be byte-for-byte the same.

A test should pin that equivalence. Build a small dock site with a primary host and a floating host. Add a split container, a tool window container in auto-hide and one not in auto-hide, a breadcrumb whose UniqueId resolves and one whose UniqueId doesn't, a workspace, and a tabbed MDI container. Then assert the exact dump text. For the search helpers, the test should assert depths starting at 1 for the root's children, the parent recorded for each match, and the condition filter. It should also check that FindLayoutSubregion returns the outer guided subregion before a nested one, and returns null when an invisible guided subregion hides its branch.